The main download window leaks GDI and window resources. The folder-browser dialog opened to change the output folder is never released. The preset list's custom drawing also creates a new brush on every item paint and never frees it. Over a long session this steadily consumes handles. Both should be released once they are used.

In the handler that picks a new output folder, I create a folder browser dialog, show it, and call SetOutputFolder on the selected downloads if the user confirms. The dialog object is left for the finalizer. The owner-draw handler for the preset combo items is worse. It builds the text with FormatFourValues and passes a fresh SolidBrush straight into DrawString. That brush is never disposed, and this runs on every redraw of every item, so GDI handles pile up quickly.

For the brush I'll use a using block around DrawString, which frees it even if drawing throws. For the dialog I'll call Dispose after the confirm branch, so it is released whether or not the user accepted. A using block would cover exceptions too, but an explicit Dispose is the smaller edit here. The same cleanup goes into the related window that measures text with graphics from CreateGraphics. A test can open and paint the preset list many times and check that the process's GDI handle count stays flat.